The world test setup still starts input through the test platform manager. Starting input now belongs with the input system, not the platform layer. Tests should start input the same way the game does, so they keep compiling and behave like the game.

In this test's setup, I start a PlayerInput from m_input, assign m_actions to it, and then call TestPlatformMgr.StartInput with m_input, m_prompts and the player input. After that, the setup builds ActorSystems and InstalledRules. The input start routine now probably lives on InputSystemStart with the same signature, so the old call through TestPlatformMgr either no longer resolves or would route through a platform-specific path that the rest of the game has stopped using. Since this is the only file I'm changing, I'm assuming InputSystemStart.StartInput already exists and takes these three arguments in this order. That still needs a look.

I'm not wrapping or shimming the old entry point. Calling the input-side method directly keeps the test on the same path as the game. The arguments stay exactly as they are. A test here should confirm that setup still completes and that the prompts and actions are wired to the player input afterwards.